In PopupController, the first parameter of OpenOnePopupNoButton is called `temp`, although it is what picks which popup opens (it is matched against the TYPE_POPUP values). The name hides that, and the doc comment repeats it, so readers and callers have to dig into the body to learn what to pass. Give it a name that says it is the popup type, with no change in behaviour.

OpenOnePopupNoButton takes an int `temp` that defaults to 0 and switches on it against `(int)PopupController.TYPE_POPUP` cases such as SelectUnitPopup. Nothing in the name says it is the popup selector, and it shares the parameter list with `tempNotification`, which is a different thing, so it is easy to misread. I'll rename it to `typePopup`, update the summary comment to match, and switch on the new name. Nothing else changes. It stays an int with default 0.

I could make the parameter the TYPE_POPUP enum itself, which the casts in the switch suggest. But every caller passing an int, and the 0 default, would then need changing, and the call sites might behave differently. A plain rename keeps this a no-behaviour edit. The one risk is callers that pass it by name as `temp:`. Those would stop compiling, so I still need to search the project for that and fix any I find. Positional callers are unaffected. `tempNotification` stays as it is. To check the result, the project should build cleanly, and opening a few popup types, SelectUnitPopup among them, should show the same popups as before.